The walking companions behind the player stay hidden after a return to the title, even when a new game or a load puts the player back on a map. They also stay visible when the player is made transparent. Companions should come back whenever the player reappears on a map, and they should be shown and hidden together with the player.

Today TileMapCompanions has an isEnabled property, but the class comment does not say that disabling hides the companions. Update only watches the player's tile position. It moves each companion onto the tile the one ahead of it has just left, and it gathers everyone at the player after a jump of more than one tile. Nothing turns the companions back on. Going back to the title disables them, and they stay off after a new game or a load. Update also never looks at the player sprite's isVisible, so a transparent player still has visible followers. Rather than hooking every place that starts a game or loads, I let Update notice the moment player.gameObject becomes active again. I keep a bool of the last state so isEnabled is set true only on that rising edge and not every frame.

Each frame I copy player.sprite.isVisible onto each companion's sprite, writing it only when it differs. A test should walk onto a map from the title and check that the companion sprite follows the player. I will also update the class comment.